The precompiled serializer for Dialogue and its related enums refers to enum members that the AppProtos message classes do not declare. Dialogue.StyleEnum, Dialogue.Type, PersonalityEnum and Dialogue.RandomTypeEnum all use other member names. As a result the serializer cannot be built against the current message classes. That blocks the REST calls and the static-data loader, which serialize through it. The serializer should use the members the classes actually define. Each member must keep its existing wire number, so data already exchanged with the server still reads and writes the same way.

The Dialogue write path walks the enum fields one at a time: style on field 7, type on field 14, personality on field 16 and randomType on field 17. Each field has two nested switches. The outer switch skips the field when the value is the enum's first member, which is treated as the default. The inner switch maps each member to an explicit wire number, 1 for the first member and counting up. Anything else falls to a default branch. The read path does the reverse and calls ThrowEnumException for unknown numbers. There are also standalone Write and Read methods for RandomTypeEnum, StyleEnum and Type, where a root enum travels as field 1. Every one of these names members like StyleEnum.Normal, Type.ThreePoem, PersonalityEnum.LibraryJieruoqiDirect and RandomTypeEnum.OneTimeNoRepeatWeighted. The message classes declare none, exclamation, Standard, RandomNpc, RandomQuestGiver, adventurous through hipster, and na, contact, accept and the reject tiers. So the references do not resolve.

The fix is to keep the structure and swap in the declared member names, one for one, in the same positions. Wire numbers stay exactly as they are: none maps to 1 and exclamation to 2. Standard, RandomNpc and RandomQuestGiver map to 1 through 3. The seven personalities map to 1 through 7. RandomTypeEnum runs from na at 1 to reject_diamond at 9. The default-skip member is still the one mapped to 1, so none, Standard, none and na become the values that are never written.

I could replace the switches with plain integer casts, but I don't want to. The companion partial spells out the reason: members are mapped to explicit wire numbers so the format does not drift if the C# underlying values change. Renaming the enum members in the message classes to fit the serializer is also the wrong direction. Other code talks to those classes by their current names, and the serializer is the one out of step. This approach does depend on the position of each name in the enum declarations matching the wire number I give it. I probably have that right, but I still need to check each declaration's order and underlying values before trusting it.

The same mismatch probably exists elsewhere in the serializer. The other partial uses PersonalityEnum on field 14 of a different message, with the same old-versus-new naming problem, and OrderPackageContent.Type needs SoftCurrency, HardCurrency, Energy and Freebies. Those change alongside this file. I should search the rest of the model for any other enum reference that fails to resolve, rather than assume these are the only ones. The known-types table is what routes root objects and root enums to these Write and Read methods, so each renamed enum must still have its entry there.

There are a few edge cases. A value equal to the default member produces no field at all, so a reader keeps whatever the instance already holds. A value outside the mapped members reaches the default branch. In the root-enum writers, that happens after the field 1 header has already gone out. The read side throws on any number outside the listed range. None of this behaviour changes here; only the member names do.

Tests should round-trip a Dialogue through new MySerializer() with non-default values for style, type, personality and randomType, and assert each comes back equal. A second Dialogue holding only defaults should come back with the defaults too. It is also worth pinning the wire format for a known case. For example, a root StyleEnum.exclamation should encode field 1 with varint 2, and RandomTypeEnum.reject_diamond should encode 9. A read of an out-of-range number should throw.